The command code is full of casts that convert values to the type they probably already have: the application form, the app settings, a blank's type, a loaded object, and combined anchor styles. They add noise and wrongly suggest a conversion could fail. Remove them without changing behaviour.

In the unload-blank command, the visibility check reads `Application.Instance?.AppSettings as AppGlobals` and then `GetValue("unloadBlankVisible")`. After unloading, it calls `(Globals.GetApplicationForm() as fmHyperDentForm)?.UpdateBackgroundText()`. I believe `AppSettings` is already declared as `AppGlobals` and `GetApplicationForm()` already returns `fmHyperDentForm`, so both `as` casts do nothing. The same holds in the sibling commands for `LoadObject(...) as NestedPart`, `blank.Type as BlankType`, and the single `(AnchorStyles)` casts in doubled parentheses around an OR of two `AnchorStyles` values. I still need to confirm each declared type. If one is a base type, dropping its cast stops the build, so the compiler catches any mistake.

Behaviour has to stay identical. An `as` to the value's own static type only passes the value through, including null. So the `?.` chains still skip the work when there is no application instance, no settings, or no form. The cached `mUnloadBlankVisible` logic is left alone. A test should pin down three things. The command is still visible when the setting or the app instance is missing. The cached value is reused. The background text is still refreshed after a successful unload.